In CursorControllerStatic, the private static field that holds the cursor controller's transform is called PARENT. The all-caps name reads like a constant, and it says nothing about what the field holds. It is really a reference, assigned at runtime, to the transform of the CursorControllerUI's GameObject: the canvas whose children are the pointer, the brush and the second cursor element. Anyone reading CursorToPaintBrush or PaintBrushToCursor has to trace back to CreateLink to work out what PARENT means. I want a descriptive, conventionally cased name, with no change in behaviour.

Right now CreateLink stores CCUI.gameObject.transform in a private static Transform named PARENT. CursorToPaintBrush, PaintBrushToCursor and the branch guarded by isCursorBrush further down then reach through PARENT.GetChild(0).GetChild(0), GetChild(0).GetChild(1) and GetChild(1) to toggle which cursor visuals are active. The name is the only problem. Upper case suggests a constant, but the field is reassigned on every CreateLink call. "Parent" also only describes its place in the hierarchy, not what it is, which is the cursor canvas.

I'll rename it to cursorCanvas. That follows the camelCase the class already uses for two of its other static fields, cursorState and isCursorBrush, and it names the object by its role. I thought about also replacing the bare GetChild index chains with named child references. That would clarify the hierarchy further, but it would change how the children are resolved and depend on the scene layout, so it goes beyond a naming cleanup. The indices stay exactly as they are.

The field is private, so every use should be inside this class: CreateLink, the two brush/cursor toggle methods, and the branch that resets isCursorBrush to false. All of them need updating together, and the compiler will catch any I miss. Behaviour must be identical. The same children get SetActive with the same true/false values, in the same order, and PaintBrushToCursor still calls RestoreAwesomeFromTempDisableCursor afterwards. A test would check that switching to the brush hides the first grandchild and the second child and shows the second grandchild, and that switching back reverses this. That should already hold before the rename.